When neither the internal nor the external service address answers and no base URL is configured, starting the app with a valid login should not fail. The main form should still open, show that neither network can be used, show the logged-in user, and list no tables.

The comment in `GetResult` says any failure gives an empty string and never an exception. But the `Uri` and the `HttpWebRequest` are built before the `try`. A URL that cannot be parsed therefore throws `UriFormatException` straight to the caller instead of giving an empty string. With `Vars.baseUrl` empty, some startup request probably builds such a string. I could guard each caller against a bad URL. But the callers already rely on the empty-string promise, so the simplest fix is to honour it in one place. I will move the URL parsing, request creation, timeout and method setup inside the existing `try`. The 12000 ms timeout and the `get` method stay as they are. Whether other helpers in that handler build requests outside their `try` still needs a look.

The test should pin the whole startup path, not just the helper. It serves the stand data and points both `inUrl` and `outUrl` at a local address where nothing answers. It clears `baseUrl` and starts the form with the "pw-zhangsan" login. It then checks that `tsslInOut` reads "内外网不能用", that `tsslUser` shows "zh", and that `Vars.tableList` stays empty. If nothing is listening, the connection should fail quickly rather than wait out the 12 s timeout. The form is disposed at the end.